The PDF sales report that builds the table with COMPROBANTE, FECHA, HORA, DESCRIPCION, CANT, T. COSTO, T. MONTO, T. MARG and CLIENTE columns is hard to maintain. Its local variables carry names that say nothing about their contents, such as header cells called "degravtitu…" and per-row cells like "siubt", "siubtf" and "quantity13n". The margin value is called "xNk". Please rename these locals so each one says which column or value it holds. The generated PDF must not change in layout, content or totals. This is purely a readability cleanup so the next person can safely edit the report.

This method builds `Tabla1`, a nine-column iTextSharp table. First it adds header cells. The first five are plain `Paragraph` objects with a Times 9 black font: COMPROBANTE, FECHA, HORA, DESCRIPCION and CANT. The last four are `PdfPCell` objects built from `Phrase`s, right-aligned on a light cyan background: T. COSTO, T. MONTO, T. MARG and CLIENTE. Widths come from a float array. For each data row the method computes a cost as `campos[8] * campos[6]` and an amount as `campos[4] * campos[6]`. The margin is their difference, and the client comes from `campos[7]`. Each value goes into a right-aligned white cell with a light grey border. The amount is added to `Global.TotalRp` and the margin to `Total`.

The problem is only the names. The headers are `degravtitu7` through `degravtitu21`. I can't tell what "degravtitu" is supposed to mean. The numbering also skips, because the Phrase and its PdfPCell each take a number. The row cells are `siubt`, `siubtf`, `siubtn` and `siubtcli`, backed by `quantity13`, `quantity13f`, `quantity13n` and `quantity13cli`. The margin lives in `xNk`, under a comment that just says "Nk". Someone reading the loop can't map these to the columns without tracing each `AddCell` call.

For the headers I'll use `tituloN` and keep the existing numbers. That is a light touch: it stays consistent with the Spanish comments and leaves the numeric correspondence intact for anyone comparing against older notes. I could give every header a descriptive name such as `tituloCosto`, but the headers are only used once, right where they are built. The row values matter more, so they get real names: `costo`/`celdaCosto`, `monto`/`celdaMonto`, `margen`/`celdaMargen` and `cliente`/`celdaCliente`. `xNk` becomes `xMargen` and its comment becomes "Margen", which matches the T. MARG header. The width array becomes `anchos`. I won't restructure anything, for example by pulling out a helper that creates styled cells. That would change more lines and make it harder to confirm the output is identical. That refactor can come later.

Scope matters here. Every rename has to stay local to this method. None of these names can collide with existing locals in the same scope. `costo`, `monto`, `margen` and `cliente` are generic enough that I should check the enclosing method for a field or local with the same name, such as a `cliente` variable used earlier. A collision would either fail to compile or, if a field has the same name, silently shadow it. `Total` and `Global.TotalRp` stay as they are. The `Total += xMargen` line must still add the margin and nothing else.

Nothing else changes. The fonts, alignments, colors and width values stay the same, including 75, 50, 30, 150, 30, 55, 55, 50, 50. The `AddCell` order stays the same too, so the output column order is unchanged. The `campos` indices and the format strings also stay, namely "{0:#,##0.##}" for cost and amount and "#,##0.##" for margin. The edits are confined to this file, so no other callers need updating.

To verify, I should generate the report from the same input before and after. The header row, per-row cell text, alignment and colors should come out identical. The reported `Total` (margin sum) and `Global.TotalRp` should also match. A useful check is a row whose cost exceeds its amount. That gives a negative margin, and its text and its contribution to `Total` should be unchanged.